When the browser step of a login or single sign-out redirects back with an error, the login box never finds out. The user is left waiting until they cancel, and the caller never sees what went wrong. The waiting login or logout should end promptly with that error, and the page sent back to the browser should be a proper HTML response.

In LoginMessageBox, the listener callback handles the redirect and signals `_waiter`. The only failure it catches is the one that comes from the listener being disposed on cancel. Any other exception raised while handling the request escapes the callback, and `_waiter` is never set. PerformLoginAsync and PerformLogoutAsync then keep waiting, and only a cancellation gets them out. I will add a general catch after the existing one. It stores the exception in an `_error` field and sets `_waiter`. Both perform methods check `_error` once the wait ends and rethrow it before disposing the waiter, so the failure reaches the caller with the perform method on its stack. I prefer this to returning an error BrowserResult because the caller gets the real exception rather than a flattened message. SendResponseAsync also sets StatusCode and ContentType after writing the body. That is probably too late once ContentLength64 is set and output has started, and it may even be one source of those exceptions. I will set them before writing.

Because these methods now throw, SystemBrowser has to call Destroy on the box in a finally block on both the login and logout paths, or the form leaks. A test should drive a single sign-out whose browser step fails. It should assert that the exception's stack trace contains LoginMessageBox.PerformLogoutAsync and that the stored credential is still removed.